When a workbook is loaded with document caching on and then saved, the sheet drawing parts cannot be written again together with the drawing data the host kept from the source file. Sheet drawings should carry that kept data and their sheet, so a save can round-trip them.

Today CT_Drawing1 is a plain XML-serialized entity for the wsDr root. It holds only the anchor arrays such as twoCellAnchor, and it has no idea which sheet it belongs to or what drawing data the host kept from the file it read. The cache now gets a dictionary of CT_Drawing1 keyed by sheet index. For a save to write a cached drawing again, the drawing object itself has to carry the host's IUnsupportedData and its sheet. I give it a constructor that takes both and sets two public fields. Each field gets XmlIgnore so the serializer never emits them or tries to read them.

I keep an explicit parameterless constructor, because XmlSerializer still needs one to deserialize parts. UnsupportedData may be null, meaning there is nothing extra to write. The writer still needs a look: it has to place that kept data into the part after the anchors. A test should load a workbook with caching on, save it, and check two things. The cached drawing for each sheet should come back with its anchors. The kept data should appear after the anchors, and neither new field should show up as an XML element.